The date/time stamp built in persistenciaRanking's Update reads the system clock separately for each field. If the clock ticks over between reads (e.g. at midnight or a minute boundary), the stamp can mix parts of two instants and show an impossible time. Every stamp should describe one moment.

Right now Update calls System.DateTime.Now six times, once each for day, month, year, hour, minute and second. Each call can return a different moment. Across a rollover, say 23:59:59 becoming 00:00:00, the day could come from one side of midnight and the hour from the other. The stamp would then be off by most of a day, or its seconds would wrap without the minute advancing. This string ends up beside ranking entries, so a wrong stamp gets stored with a score.

The fix is to take System.DateTime.Now once into a local variable and read every part from it. I am not switching to a format string, because the comment documents the non-zero-padded "9:5:3 - 7/3/2024" output, and I am keeping that exactly. The other ranking fixes going in alongside are separate and need nothing from this file. A test cannot easily force the clock to roll over, so the practical check is that the text's fields stay consistent and keep the same unpadded format.